Connections built with AddConnection should keep both ends typed as instruments, not as generic drawing objects. A connection rebuilt from generated code or loaded from a file must report its owning instruments, point names, end positions and bend points correctly, even when a connection point has no owner.

Today AddConnection chooses each end object with a conditional. If the connection point has an Owner, it uses the owner. If not, it casts the point itself to VFDrawingObject, as the comment about ownerless points says. Because of that cast, the whole conditional has the type VFDrawingObject. The VFConnection constructor probably now expects instruments for its owner arguments, so that Owner1.Name and the by-name end matching work. If so, the broader type no longer fits that signature.

My plan is to cast the ownerless point to VFDrawingInstrument instead. The ownerless fallback stays, and the conditional then yields an instrument for both branches. I would rather keep the fallback than require an owner, since ownerless points are clearly expected here. This only compiles if VFConnectionPoint converts to VFDrawingInstrument, which I still need to check. I also need to look at other places that build VFConnection with generic objects. A test should build two instruments, connect them by name, add one bend point, and then check Owner1.Name, Point2, End, FixedPoint2 and the bend point, both directly and after the code generator round-trip.